The log sender only collects the terminal logs from a single MetaTrader folder, but users often run several terminals side by side. When they send logs, the other terminals' *.log files are missing, so support sees only part of the picture. The sender should accept several terminal folders and include each one's logs. It should quietly ignore blank folder entries, and existing callers that pass one folder should keep working unchanged.

Right now `LogSender` stores one `MtFolderPath` and `SendAllLogs` builds a single `MtPathFinder` over it for "*.log". That finder goes first in the list, ahead of the startup-folder "*.txt" finder and the "*.config"/"*.xml" finder. A user with more than one terminal can only get one folder's logs into the mail.

I'll store a list, `MtFolderPaths`, and add a constructor that takes a list of paths. The existing single-path constructor will chain to it with a one-element list, so current callers don't change. `SendAllLogs` then builds one `MtPathFinder` per non-empty entry, in the order given, and appends the two startup-folder finders after them. That keeps the documented source order, with terminal logs first. I'm skipping null or empty entries rather than passing them on, because a caller assembling paths from settings may well have unset slots. This means a single empty path now yields no terminal finder at all.

Several terminal folders make the archiving side matter more. The collector currently pools every file into one list and adds a file to the archive of every entry whose path prefixes its directory. Overlapping or shared folders would then put the same file under several names. That pooling probably needs to become per-entry, so each entry archives only what it collected itself. A test should run against a local SMTP server with two terminal folders plus a blank entry. It should check that the mail carries logs from both folders and that the blank entry causes no failure.